The bridge game client passes its game phase around as bare integers such as 0, 2 and 3. Readers can't tell which phase is meant, and a wrong number is easy to miss. Every phase transition should name its state, with the same behaviour as today.

After the auction, this code calls Finished with 0 when no declarer is found in the target suit, which returns to setup. When a declarer exists it calls Finished with 2 to move on to play. The same habit runs through the bridge client. The trick view calls Finish with 3 after the thirteenth trick. The game resets "state" to 0. The debrief screen tags its button with 0 or 1. Nothing ties these numbers together, so the meaning of each depends on the reader remembering the sequence. I want one GameState enum with Setup, Bidding, Playing and Debrief. Each call site casts it to int, because Finished, Finish, SetData and the Tag values still expect integers. Changing all of those signatures would touch more code than this cleanup needs.

The enum values have to be 0, 1, 2 and 3 in that order. If they are not, the synchronised "state" data and any handler that switches on the raw number will quietly break. I should still check that the receiving side compares against the same values. A test should pin each named value to its current integer and confirm that the no-bids and declarer paths still lead to setup and to play. While in the area, ChatEntryKeyDown can use Keys.Enter instead of the bare key value 13.